The recurrence editor treats "no end date" as a range value that reads like "no recurrence range", and the month list filters on a placeholder member whose name does not say "no month". These meanings are being clarified in the shared enums, and this control must keep mapping the radio buttons and month list correctly against them.

Today the control writes RecurrenceRange.None into ResourceInstance.RecurrenceRange when the NoEndDate radio is checked. When loading, it switches on that same value to re-check NoEndDate. A value called None blurs "recurs forever" with "no range set", so the enum is being renamed to RecurrenceRange.NoEndDate. Likewise the yearly month dropdown loops over Enum.GetValues(typeof(Month)) and skips the placeholder member, which becomes Month.None instead of Month.Undefined. I am probably renaming rather than adding new members next to the old ones, so I have to update every reference here. Keeping both names would just leave the ambiguity in place.

The save and load paths have to change together, or a saved "no end date" would not re-check the NoEndDate radio on reload. Other users of these enums, and any persisted numeric values, still need a look to confirm the underlying numbers stay the same. A test should round-trip NoEndDate through save and load, and check that the placeholder month never appears in the YearlyOnTheMonth items.